When the catalog download is set up, only the FTP address from the configuration reaches the catalog manager. A configured catalog FTP port, user name and password have no effect, so a catalog server on a non-default port or one that requires authentication cannot be reached. The catalog download should honour all of these configured settings.

Right now the code builds catalogConfig with LabName, ListProductID and IP (taken from oConfig.CatalogFtpAddress), then passes it to the XmlCatalogManager constructor. It never sets Port, Login or Password, even though oConfig already holds CatalogFTPPort, CatalogFtpUser and CatalogFtpPsw. Whatever defaults catalogConfig has for those fields are probably what the manager uses to connect, and that explains why users with a custom port or credentials cannot download. The simplest fix is to copy the three values onto catalogConfig next to the IP, before the manager is built. Adding them as extra constructor arguments would be the other route, but that call is already long, and the config object is clearly where connection details belong.

I still need to check how the catalog library treats an empty login or a zero port, to make sure anonymous setups keep working when those settings are blank. The type of CatalogFTPPort also has to match catalogConfig.Port. A test should confirm that the configured port, user and password arrive unchanged at the manager's config.